In the menu's alpha fade loop, each sprite's "control_text" label is fetched twice per frame through a child lookup plus a component lookup, just to read its colour and write it back with a new alpha. Cut the redundant lookups so the fade is cheaper and easier to read, with identical visible behaviour.

Right now, inside the loop over m_SpriteArray, once the null check on FindChild("control_text") passes, the code calls FindChild("control_text").GetComponent<SpriteText>() once to read Color. Then it calls the same chain again to call SetColor with the original r, g and b and the new alphaValue. Together with the null check, that is three child searches per sprite on every update of the fade. The cause is plain repetition, not a logic error.

I'll fetch the SpriteText once into a local, read its Color, and call SetColor on the same reference. I'm keeping the existing null check on the child as it is. The component itself is still not null-checked, same as before, so a child without a SpriteText would still fail. I'll leave that out of scope. Caching the component across frames would save more, but it needs extra state and invalidation, so a local is enough here. A test should confirm that label alpha still tracks alphaValue and that r, g and b are kept.